In the coin-burst code, the local variables that place each coin around the centre have misleading names. The one holding the angle is called `r`, and the one holding the 0.3 distance from the centre is called `steps`. Anyone reading or tuning the layout will likely mix them up. The variables should read as what they are, with no change to how coins are placed or animated.

The coin-creation loop in `CoinAnimations` sets two locals before it starts. `r` begins at 0 and is increased by `360/_CoinCount` on each pass, so it is an angle in degrees. `steps` is fixed at 0.3f and goes to `getPositionForCoins` as the first argument, which the nearby comment describes as the distance from the centre. The names point the wrong way: `r` suggests a radius and `steps` suggests an increment, when the first is the angle and the second is the radius. The same angle also feeds `getControlPointSign` for both Bezier control-point arguments, so a reader who takes `r` for the radius would misunderstand the curve setup too. I am renaming them to `angle` and `radius` and updating every use. The sibling animation scripts are getting the same treatment for vague names such as `Action1`, `C` and `preWalk`.

This is a pure rename. The integer division in `360/_CoinCount` stays as it is, as does the argument order into `getPositionForCoins`. The comment that mentioned "angle r" has to drop the old name so it does not refer to a variable that no longer exists. Both locals are local to the method, so nothing outside the method needs to change. A test, if one exists, should only confirm that coin positions and control points are identical before and after.